A boxed int bound to the data property of a float-type control (i_NmberType 0) currently throws an InvalidCastException instead of being shown. Integer sources bound to float displays should just work. Separately, switching the bar graph on leaves it scaled wrongly, with every in-range value drawn at the minimum, until a limit or attention flag changes. Turning the graph on should draw it correctly right away.

In OnPropertyDataChanged, any non-string value takes the float branch when i_NmberType is 0, and that branch does (float)clsDPO.objData. Unboxing in C# needs the exact boxed type, so a boxed int throws. I'll check for int first and unbox it as int before widening to float, and keep the direct float unbox for everything else. Boxed double and long still throw, and the doc comment should say float or int are accepted so it matches the behaviour. A test should bind an int, a float, and a string to a float-type control and check f_Data, and should also confirm that a double still throws as documented.

For the graph, turning it off sets dbImageGraphRatio to 0, and the comment says a zero ratio maps every in-range value to 0.03 until create_ImageGraph runs again. The branch that turns the graph on makes the canvases visible and sets the row height, but it never rebuilds the graph, so the stale zero ratio stays. I'll call create_ImageGraph after the grid height is set and before calculate_MaskImageGraph(0), so the mask is worked out against a fresh ratio. I'll reword the comment to list "graph switched on" as a rebuild trigger. A test should turn the graph off and then on, and check that the ratio is nonzero and a mid-range value is not drawn at 0.03.